ArtifactProxy never hears about any equipment/artifact server replies. Its list of message interests is never filled, so ListMSGInterests returns null. The proxy also does not pass its name to the NetProxy base. Artifact list, strengthen, star, wash, compound, inherit, wear and auto-wash results should reach the proxy again, the same way the other net proxies receive theirs.

Right now mListMSGInitersts in ArtifactProxy is only declared and never assigned, so ListMSGInterests hands the framework null. The proxy therefore subscribes to nothing, and every ACK_S2C_EQUIP_* reply is dropped. There is also no constructor, so nothing passes NAME to the NetProxy base. The other proxies (RelicsProxy, TalentProxy, MallProxy, CampThroughProxy and so on) are getting the same treatment: a constructor chaining base(NAME) and an interest list initialised right where the field is declared. I'll follow that pattern so the list exists before registration asks for it, instead of filling it lazily in some init method that might run too late.

The interests are the equipment acknowledgements this proxy handles: list, change body, strength, star, wash, save-wash, compound, delete, inherit, wear and auto-wash. I cast the EventTypes members to int because framework notification ids are ints. I still need to check that each of these ids actually has a case in the proxy's message handler, and that no id I leave out is one it expects. A test should register the proxy and assert that ListMSGInterests is non-null and contains exactly these ids, and that the proxy's name is NAME.